The assignments method and GetParkingInfoByBarcode in this business-layer class are hard to read because several local names say nothing true about what they hold. The result object is called `_grouping`. The pickup/dropoff counts dataset is called `rule`. The company's GMap setting is stored in `mp`. A parking permit is built in a variable named `_price`. There are also unused locals such as `data`, `errorXML` and `mm`. I want these locals renamed to match their contents and the dead ones dropped. Behaviour, returned values and response codes must stay exactly the same. The sibling classes are getting the same cleanup.

At the moment the assignments method builds an AllAssignmentsResult in a local named `_grouping`. It fills its ResposeCode, Description and data in five places: the success path, three "No assignments found" branches with code "117", and the final passthrough of respcode/description. It then returns it. The dataset that receives dal.GetPickupAndDropoffCounts(id, Userid) is named `rule`, even though it holds no rule. The company master row's "GMapSetting" value sits in `mp` and is concatenated into the DataView RowFilter. Nobody reading those names would guess their meaning. GetParkingInfoByBarcode builds a ParkingPermit in a variable called `_price`, which misleads in the same way.

The cause is naming alone. None of these variables are wrong in what they do. Readers just have to trace each one to its assignment to learn what it is. Some declarations are also dead: `string data = this.ToString()` in the first method, `string errorXML = this.ToString()` in the barcode method, and `int mm = 0` tacked onto the `_PartysCounts` line. They look like leftovers. Before deleting each one I need to confirm it is never read anywhere later in its method. The compiler will catch a mistake here, because removing a local that is still referenced fails to build.

I am choosing plain local renames: `_result`, `pickupDropoffCounts`, `gmapSetting` and `_parkingPermit`. Extracting the repeated "No assignments" block into a helper would be the bigger win, since the three copies are nearly identical. But that reshapes control flow, and here I only want a rename-level cleanup that is easy to review. `_result` also matches the name the barcode method already uses for its result object, so the two methods read alike. I am leaving `errMsg`, `typeName` and `fullName` alone. `errMsg` is still assigned in the catch, and the others are outside the scope of this pass.

The edge cases are about not changing behaviour. The gmapFilter string must come out byte-for-byte the same, because only the variable holding the setting changes. Every assignment of ResposeCode, Description and data has to move to the new name. That includes the ones inside nested branches, which are easy to miss, and the return statement. Each `rule` reference in the four foreach loops over `Tables["table"].Rows` must switch together. The odd `ToString()==null` check on ParkingSpaceNo and the MM/dd/yyyy formats stay exactly as they are. Tidying them would change semantics, and that is not part of this work.

Other classes in the same namespace get matching treatment. Examples are `resultcode`/`arr` becoming `rowIndex`, `su` becoming `pickupAndDropoffCounts`, `transMsg` becoming `methodName`, and `driverid` becoming `errorXml`, with unused locals dropped there too. So I keep the naming style consistent across those files. Because these are all method locals, callers and any serialized contract are unaffected. Public properties such as `ResposeCode` keep their existing spelling.

A test should compare output before and after. For a given company, user and key, the assignments method should return the same ResposeCode, Description and PartyData, including PartyAllcounts and the PickupAndDropoffCounts strings. The "117" fallback path and a non-"1" respcode passthrough should be checked the same way. For the barcode method, a known barcode should give an identical ParkingPermit, with the same field values and date formats. The result should still be null data when respcode is not "1".